In the GUITexture getter blocks, the cast element is held in a local called `flag`. That reads like a boolean and sits right beside real booleans `flagC` and `flagD`. Give the element a name that says what it is, so the light getter and its sibling blocks are easier to read and review.

Right now `In()` casts `GUITextureIn.Value` with `as GUITexture` and stores the result in `flag`. It sets `flagD` from a null check. When that check fails, it writes "GUITexture is NULL" to `errorMessage`. When it passes, it assigns `flag.light` to `lightOut` and calls `ActivateTrigger()`. The name `flag` sits next to `flagC` and `flagD`, which really are booleans, so `flag.light` reads as if a property is being taken from a bool. I am renaming the local to `guiTexture`, which matches the type and the input.

This is a rename only. The cast, the null check, the error text, the Exit path on a null light, and the stray `flagC` comparison all stay as they are. I am leaving `flagC` and `flagD` alone to keep the change minimal. The same rename has to go into every sibling block: camera, audio, guiText, collider, renderer, border, animation, hingeJoint, networkView, texture, rigidbody and guiTexture. The guiTexture block will end up with `guiTexture.guiTexture`, which still compiles. Behaviour does not change, so existing tests only need to keep passing on both the Error and Exit paths.